In GameProcessBarManager, the local variables used when spawning a moving star and when flushing all stars to the bar carry the "m" prefix that the class uses for its fields (mStar, mMove, mTempList). Next to real fields like mListStars, this makes it hard to tell what is per-call and what is shared state. Locals should get clear names without the field prefix, and behaviour must stay exactly the same.

When a star is spawned, the method loads a "processbar_movestar" object under StarTempRoot into a local mStar. It gets the GameMoveStar component into a local mMove, wires StartMoveEvent to RemoveStar and EndMoveEvent to AddStatusValue, and adds it to mListStars. Later, a loop copies mListStars into mTempList before calling MoveToEnd on each star, because MoveToEnd can call RemoveStar and change the list while it is being iterated. All three locals look like fields. That is misleading in exactly the place where the difference between the live field mListStars and a local snapshot matters.

I'm renaming them to starObject, moveStar and starsCopy. Stripping the prefix alone ("star", "move") would be vague, and starsCopy says why the copy exists, which backs up the comment above the loop. This is only a rename inside method bodies. No signatures change, mListStars keeps its name, and the copy is still built from mListStars.ToArray(), so the iteration still runs over a snapshot. Callers and other files need no changes. There is no new behaviour for a test to pin down, but the existing check still applies: flushing all stars must call MoveToEnd on every star even as RemoveStar shrinks mListStars, with no exception from the list changing during the loop.